The boot scene that BuildJournal assembles has no HUD buff icons. When a spell applies a buff such as RegenHeal, nothing in the scene can display its countdown, and tests cannot check it. The scene should give each buff icon the countdown slider and image that the real prefab has, so the buff display can be exercised.

BuildJournal currently builds only the journal's character tabs and sets up each CharStatSlot's skill and status type. The DelusionBuffs component under the root has a cooldownPrefabs array, but nothing fills it. The buff code probably reaches into those entries for a Slider and an Image when a buff starts, and those lookups find nothing. I fill every entry of the array, up to its existing Length, with a "BuffIcon" object placed under the buffs object. Each icon gets a "Slider" child with a UnityEngine.UI.Slider and a "CooldownImage" child with an Image, mirroring the prefab. I keep using the existing Place helper instead of loading a prefab, so the scene stays code-built like the rest of the file. Resizing the array is not my job, so if cooldownPrefabs has length zero, nothing gets built.

GetComponentInChildren assumes a DelusionBuffs exists under root. If it does not, this throws, which is acceptable for a fixed boot scene. The header comment needs to mention the buff icons. The test should cast RegenHeal and then assert that the first icon's Slider maxValue equals Stats.allBuffs[0].buffMaxCountdown. That checks the countdown really reaches the slider.